The method that loads a single transition's condition row in the workflow engine uses the locals sql2, ht2 and ds2. The "2" suffix suggests there is a first query or an earlier version somewhere, but the method has only one. This misleads readers. The variables should have plain names that fit the rest of the engine's cleanup, and the method must behave exactly as it does now.

The method builds one SELECT over WFPROCESS_TRANSITION joined to WFPROCESS_INST, filtered by @processInstanceId and @transitionId. It runs the query through myDataAccess.ExecuteQuery into a table named WFPROCESS_TRANSITION. If there are no rows it throws an InvalidOperationException saying "The transition does not exist.", and otherwise it traces and returns row 0. The query, parameters and result set are held in sql2, ht2 and ds2. No sql, ht or ds exists within the scope shown, so the suffix has nothing to tell apart. The same rename pass is under way across the engine, with names like temp, str, num and res becoming descriptive ones, so this method should match.

I'm using sql, ht and ds, not longer names like transitionQuery. They are short and conventional, and they don't change how the method reads otherwise. Before renaming I need to confirm nothing else in the method's scope already uses those names. If something did, the C# compiler would report a conflicting local. The SQL text, parameter keys, table name, exception message and trace calls stay exactly the same. Because this is a pure rename, existing tests covering a found transition and a missing transition should pass unchanged. The main check is that the build succeeds and the empty-result path still throws the same message.